The plot code has no working helper for dividing a 2D plot vector by a scalar, although several plot parts depend on one. The axis tick scale (axis delta over range), the arrow-head vector and the diagram's centred error-text position all need it. Without it these parts cannot compute their geometry. I want a single helper that the diagram, Daz and axis code all call under one consistent name.

The helper class already provides VectorLength and a deep-copy return for vectors, but nothing divides a PlotVector by a float. The axis code builds its per-value-unit scale by dividing GetDelta by range. The arrow-head code divides a scaled, normalized direction by the direction's length. Both currently call qjv, and the same operation has also gone by the name shd. I will add one method, shd, taking a vector, a float divisor and the IGlobalContext like its neighbours. It returns a fresh PlotVector with X and Y each divided, so the caller's vector (for example the result of GetDelta) is never modified. I will then point both call sites at shd rather than keep two names for one operation. The doc comment records the old names so readers searching for qjv find it.

Division by zero returns float infinity or NaN rather than throwing. The tick path already skips the computation when range <= 0. The arrow path divides by the direction's length, so a zero-length axis probably still needs a look. The arrow call also differs from VisuPlotAxis, which uses VectorLimitLength. I leave that as it is and only record it in the comment. A test should check componentwise division, that the input stays untouched, and the resulting tick scale for a known delta and range.